Callers such as the 047 DevicePhotoProvider and the view models refer to photo orientations by where the image's first row lies (Top, Left, RightMirrored and so on) and by an "upright, not yet read" default. The orientation enum has no such names, so that code doesn't build. The enum should accept those names and keep the same underlying values.

Today the orientation enum only has transform-style names: Normal, FlipHorizontal, Rotate180, FlipVertical, Transpose, Rotate270, Transverse and Rotate90, with Rotate90 equal to 8. The provider and view models speak in the EXIF "first row" vocabulary instead. I'd rather not rename the existing members, since other code probably depends on them. So I'm adding aliases that point at the existing members, not new numeric values. Top maps to Normal, TopMirrored to FlipHorizontal, Bottom to Rotate180, BottomMirrored to FlipVertical, LeftMirrored to Transpose, Right to Rotate270, RightMirrored to Transverse and Left to Rotate90. ImageROW1LEFTCOL1TOP is a further alias for Normal, used as the default for an unread photo.

The edge case is duplicate values. Enum.ToString and GetName on a shared value may return either name, so any persistence or display that relies on names needs a look. A test should pin each alias to the value of its counterpart. The format enum gets the same kind of aliases in the same spirit.